Two related outcomes are wrong. With RoundQuantityToNearest5 enabled, switching a counteroffer's product at the maximum spend does not give the rounded quantity when the best price stays the same. Separately, handover package selection reports no fit when the greedy pick fails, even though another mix of packages fits exactly. Both should give the correct result.

For the counteroffer, I reproduce the case in JobTests. Alex offers 12 haze at 599 with RoundQuantityToNearest5 on. I open the counteroffer and switch to crystal. The best price for crystal at that spend is again $599, but rounding calls for 10 units. The likely cause is that SetProduct, or the selection it triggers, only re-derives the quantity when the price changes, so a tied price keeps a quantity that was never rounded. I'll look at that path and make the quantity recalculate even when the price does not move. The test should pin the result to exactly (10, 599).

The rule test shows the same kind of gap in HandoverPackageSelector.FindOptimalPackages. For a target of 12 from one box of 10 and three jars of 4, the greedy pass takes the box. The 2 left over cannot be made from jars, so the method returns nothing, even though three jars alone make 12. When the greedy pass fails, the selector should try other combinations. The updated assertion expects [("jars", 3)]. The existing cases that return empty (21 from jars of 5, and a target of 0) must stay empty.